Payroll tax calculation misbehaves in two ways. First, the check for whether the current salary month is in the configured tax-calculation months is loose: January can be treated as a tax month when only November is listed, because "1," occurs inside "11,". Month matching should be exact. Second, an employee with more than one previous-employment record for the year is credited with only one record's income, provident fund, professional tax and tax figures instead of all of them. Both errors produce wrong tax deductions, so the matching must be exact and all previous-employment records must count.

The month check builds SalaryMonthVarchar as the month number followed by a comma and looks for it in TaxCalculationMonth, setting IsCalculateTax only when the index is greater than zero. The comment describes the setting as a comma-wrapped list like ",3,6,". For month 3 that works because "3," is found at index 1. But the search string has no leading comma, so it also matches the tail of a two-digit month: month 1 finds "1," inside ",11,", and month 2 finds "2," inside ",12,". The "greater than zero" test exists only to skip a hit at position 0, and it does nothing to stop these substring collisions.

I want to match the whole token. Wrapping the month in commas on both sides, so month 1 searches for ",1,", closes the collision, since ",1," cannot occur within ",11,". With the leading comma in the search string, a legitimate hit on a list that starts with a comma lands at index 0, so the test becomes "index is zero or more", meaning simply "found". I could split TaxCalculationMonth on commas and compare integers, which is tidier, but the existing convention is already a comma-wrapped string. Keeping the IndexOf approach with a delimited search string is the smallest change that fits it. I also update the comment so it describes the new rule and example.

Edge cases: the "," value still switches tax on for every month through its own check, which stays as it is. The comma-wrapped month is never found in ",", so that special case remains the only route for it. A list written without a leading comma, such as "3,6,", did not match month 3 before, because the hit was at index 0. It still does not match, because ",3," is absent. So that behaviour is unchanged, and the setting probably should always carry the leading comma.

The second problem is in the two previous-employment loops. The annual income total uses a SUM query across all PRoll_PreviousEmploymentIncomes rows for the employee and year. But the following foreach assigns TotalIncomePreviousEmployment, TotalPFPreviousEmployment and TotalPTPreviousEmployment on each row, so they hold only the last row's values. The old comment admits this. The later loop over objPreviousEmploymentDataTable does the same for PreviousEmploymentRawTax, PreviousEmploymentEducationCess, PreviousEmploymentSurCharge, ProvidentFund, ProfessionalTax and PreviousIncomeTax. For someone who changed jobs twice in a year, income, deductions and tax already paid are understated. Turning each assignment into an accumulation makes the per-field totals agree with the SUM-based income figure. I rewrite the comment to say that the loop now sums as well.

Accumulation is only right if each of those variables is zero when its loop starts. I still need to check where they are declared and whether anything assigns them earlier in the method. ProvidentFund and ProfessionalTax in particular have generic names and may be reused for the current employment. If any of them carries an earlier value, I have to reset it to zero just before the loop, or the previous-employment amounts will be added on top of something unrelated. I should also confirm the consumers of these totals expect sums and do not already add rows up on their own.

Tests should pin down the month match: month 1 against ",11," must not set IsCalculateTax, month 11 against ",11," must, month 3 against ",3,6," must, and month 2 against ",12," must not. The "," setting must still enable every month. For previous employment, an employee with two records in the same financial year should get income, PF, PT, raw tax, cess, surcharge and income tax equal to the sum of both rows. A single-record employee's results should not change.